When a new score lands in the high score table, it overwrites the score in its slot and that score is lost. Instead, the lower entries should each move down one place to make room, so the table stays a true ranked list and earlier scores are kept.

Right now SetHighScore in skor writes skor.d straight into the first slot that it beats. With slots 100, 80, 60, 40, 20 and a score of 90, HighScore1 becomes 90, and the 80 is simply gone. The reason is that each branch sets only its own key and leaves the keys below it alone. The fix is to copy the lower slots down inside each branch before writing the score. The copies have to go from the bottom up, HighScore4 from HighScore3 and so on, so that no value is overwritten before it has been copied. Each branch shifts only the slots from its own position downward.

The method runs every frame while over is set, so a second call must change nothing. After a shift the score sits in its slot, and the strict comparisons then fail, so no branch shifts again. The rule tests need new expected arrays. A score of 120 should give 120, 100, 80, 60, 40. A score of 90 should give 100, 90, 80, 60, 40. A score of 50 should give 100, 80, 60, 50, 40. A score equal to an existing entry, such as 60, should leave the table unchanged.